The private field in HttpConnection that holds the per-connection coroutine handler has a two-letter abbreviated name, and it is hard to read wherever requests are dispatched. Readers have to look back at the constructor to learn what it refers to. It should have a descriptive name that says what it holds. No behaviour of the connection, its requests or its callbacks should change.

HttpConnection keeps a private `_ch` field. The constructor fills it by creating a new GameObject named "CoroutineHandler" and adding a CoroutineHandler component to it. The request methods, including SendPost, SendGet and the one that runs LoadCycle, all call `_ch.StartProxyCoroutine` with a coroutine built from `this._domain + url`. The abbreviation tells a reader nothing at those call sites. I'm renaming the field to `_coroutineHandler` so it matches its type and the GameObject name, and it reads clearly next to `_domain`. The same cleanup is going through other scripts, such as the `s_result` locals in UIHangarRotator becoming `value`, so the naming stays consistent.

The field is private, so the rename only reaches inside this class. I need to update the constructor assignment and every `StartProxyCoroutine` call site. I also need to check anything else in the class that touches the field, probably the Close that the constructor comment mentions, which destroys the handler object. If one reference is missed, the build fails, so the compiler catches it. The GameObject name string stays "CoroutineHandler", and the URL concatenation stays as it is, with no separator added. This is a pure rename, so no new test is needed. Existing request paths should still start and finish their coroutines exactly as before.